The region and language onboarding screen looks up its strings in resource modules that are unrelated to the printer: a generic macOS settings module and an information module. Its labels should come from the printer settings and printer information modules, so that they show the correct localized printer text.

Right now the view controller fills _settingsResourceInstance and _infoResourceInstance once, through ResourceModule.GetRegisteredInstance, using ResourceModuleId.SettingsResourcesOSX and InformationResourcesOSX. These are static fields that survive across appearances, and the null guards mean the first lookup decides for good. So a wrong module ID sticks for the whole session, and the printer-specific strings this screen needs probably resolve against the wrong tables. The fix is to point each field at the module that owns the content: PrinterSettings for the settings field and PrinterInformation for the info field. The lazy-guard structure and the lazy creation of _vm stay exactly as they are.

The same mismatch runs through other onboarding, authentication and view-model classes. Those should move to the same consolidated IDs, such as PrinterInformation, PrinterSettings and OobeSetup, so the strings come from one consistent place. I still need to check that every key this controller reads actually exists in the new modules. A test should confirm the screen resolves its labels to non-empty printer strings.